The mermaid brawl building's fast-forward check still relies on the old NetworkManager connection flag and server-time call. The rest of the code now gates on initialization and reads the current UTC time. This building should follow the same rules so its jail-free and wsf timing stays consistent with everything else.

Today the ffw block in BuildingBrawlMermaid runs only when NetworkManager.IsConnected is true and NetworkManager.ServerTime() has reached GameManager.Instance.JailFreeTime(). The later branch also compares ServerTime() against GetWsfTime() before calling ResetFFW(). Other classes such as NotificationManager, RaidManager and LeaderManager now use NetworkManager.m_Initialized and GetCurrentUTCTime(). This building is left on the older pair, which probably no longer matches how the network layer exposes readiness and time. I want one time source across the game so jail and wsf deadlines agree with the notification and buff timers.

The fix is a direct substitution: m_Initialized replaces IsConnected, and GetCurrentUTCTime() replaces ServerTime() in both comparisons. The >= bounds stay as they are. I am not adding a new wrapper, because the other callers already call these members directly. The 60-second resend path and the ffwTimer countdown keep their logic. Gating on initialization rather than on a live connection may let the block run while offline, and I should check whether that is acceptable. A test should confirm that ResetFFW fires only once the UTC time reaches the wsf time after jail-free.